When reference curves are read back from the DC9307, the "show reference curve" setting always comes back as false, even when the device has the curve display turned on. Reading must report the device's real display state, in both the normal and the laboratory measurement paths.

ReadReferenceCurve in this measure class sends RFAW? and then the Y1/Y2 coordinate queries. It only uses the coordinate payloads to build the two point lists. payloadRFAW is fetched but never examined, so showReferencCurve keeps the false it was given at the start. The doc comment admits this openly. The communication-layer reader has the same gap: its comment says the flag is always returned false. The RFAW answer starts with the display flag, where 1 means shown. So the fix is to split the payload on commas and compare the first field with "1". This happens only after every read has succeeded, so any failure still leaves the flag false.

Anything other than exactly "1" counts as not shown. I'm not adding separate parsing or trimming. I update the comments in both places and make the same change in the communication reader. The test should write with show set to true, read it back, and assert that show is true. It should also call the laboratory class's protected ReadReferenceCurve through reflection and check the flag and the Y2 points.